The TABLE_INDEX members for the AV/AFE data lookups still use cryptic legacy names such as TABLE_INDEX_AFE_COMMON_INSTANCE_ID and TABLE_INDEX_RTC_COPP_POPP_ID. Callers should use meaningful names that match the index vocabulary being adopted across the model and view code, so the lookups stay readable and consistent.

Here the code looks up two keys in idsMap besides the SERVICE_ID key. The first check sets isInstanceIdSupported from whether the instance-ID key is present. The second, in the RTC_MODULE_TYPE.AV branch, fetches the COPP/POPP handle into poppOrCoppValue and throws if it is missing. Both use the old long-form index names. Other handlers are moving from placeholder names like HANDLE_2 to descriptive ones, and the COPP/POPP handle in the sibling AV path becomes AV_HANDLE_ID. I should use that same member here, plus INSTANCE for the instance ID, rather than keep a second alias around.

The lookup logic stays as it is. Only the key is present-or-not for the instance flag, so a stored value of 0 still counts, as the comment says. The exception text is unchanged. The enum definition and every other user of the old names probably have to be updated together, or the build breaks. I still need to confirm that INSTANCE maps to the same numeric index as before. A test should check that AV_HANDLE_ID presence and INSTANCE presence with a value of 0 behave as they did before.